Two problems need fixing. Once a cancellable background job has been cancelled, running it again stays cancelled, so the next run cannot do its work. Separately, asking a culture wrapper for its display text with an unknown culture name throws an exception. It should return a placeholder text instead.

In the threading helper, CancellationPending is set by RequestCancel and nothing resets it when RunAsync starts a new job. A second run sees the flag from the earlier cancellation and stops at once. I plan to clear CancellationPending just before RunJob.BeginInvoke. Clearing it when the job completes would also work, but that leaves a window where a late cancel request for the old run leaks into the next one. In the test I reset the started and finished events and run the job again. The test then checks that the job starts and does not finish within 300 ms. Only after a fresh RequestCancel should it finish, with done.Cancelled true.

In pbCultureInfoWrapper, the Text getter calls SetCultInfo. For a name like "zz-QQ-x" that call probably throws CultureNotFoundException, which is an ArgumentException. That explains why the existing test asserts ThrowsAny. The getter already has a fallback to "(name) ???" when m_cultInfo stays null. So I catch only CultureNotFoundException around that call and let the fallback run. I change the test to expect "(zz-QQ-x) ???".